In two places in this form, and in at least one other class, a certificate list is created empty and then immediately replaced by the result of GetCurrentUserCertificates. The empty list is wasted and the code reads oddly. The goal is simpler, clearer declarations that behave exactly the same.

Right now each of these spots builds a new List<X509Certificate2>, stores it in x509 (or certList in the other class), and on the very next line overwrites that variable with the return value of GetCurrentUserCertificates. The first list is never read, so it is dead work and a distraction. I will declare the variable and assign the method's result in one statement. The later loops still read x509.Count and the elements exactly as before, so behaviour does not change.

There is one edge case to check. If GetCurrentUserCertificates can return null, the old code would also have ended up with null, because the overwrite happened anyway. So this doesn't make anything worse. I am not adding a null guard here, because that would be a behaviour change and belongs in a separate decision. I will probably search the project for the same two-line pattern so it is handled the same way everywhere. No new test is needed beyond confirming that the existing dongle and certificate paths still see the same list.